Several query helpers misbehave on ordinary input. An include written as `x => x.Collection.Select(c => c.SomeId)` builds a path to a scalar, which Entity Framework rejects. Page number 0 produces a negative skip. Filter operator names such as "IsNull" stop matching under a Turkish current culture. A filter value for a nullable or enum property arrives as a raw JSON element that does not match the property type, so date filters on nullable columns and enum filters given by name or number fail. All four should just work.

The include helper handles includes of the form `x => x.Collection.Select(c => c.Member)` by joining the collection name and the selected member's name into a dotted string and calling `Include` with it. That works when the member is a navigation, as in OrderDetails.Product. But the comment's own example, OrderDetails.ProductId, shows it is also used with scalars. `Include("OrderDetails.ProductId")` is not a valid navigation path, so EF rejects it. For a scalar selection, the intent is almost certainly to load the collection. So when the selected member's type is a value type, `string` or `byte[]`, I include only the source member's name and otherwise keep the dotted path. I considered asking the EF model whether the member is a navigation, but this helper works on a plain `IQueryable` with no model at hand. Checking the type is enough here, because structs, strings and byte arrays never act as navigations. Nullable scalars count as value types, so they are covered too.

Both paging paths compute `Skip((pageNumber - 1) * pageSize)`, and the existing comment admits that page 0 gives a negative skip, which the provider will likely reject. The new comment says the in-memory fallback skips none for page 0. I still want to confirm that path once before writing it down. Clamping with `Math.Max(0, ...)` in both the plain and the projected overloads makes page 0 behave like page 1, without touching the 1-based arithmetic for real pages.

The filter builder lowercases `filterDescriptor.Operator` with `ToLower()` in two places: the guard that lets isnull, isnotnull, isempty and isnotempty through without a value, and the operator switch. Under tr-TR, `ToLower` maps the capital I to a dotless ı, so "IsNull" never equals "isnull". Operator names are protocol strings, not user text, so `ToLowerInvariant` is the right fold. I change both places together so the guard and the switch agree.

In `CreateConstantExpression`, types not handled by the explicit branches fall through to `Expression.Constant(value)`. Coming from JSON, that value is a `JsonElement`, so a `DateTime?` or enum property ends up compared against a constant of the wrong type, and building the comparison fails. For that fallthrough I deserialize the element into `targetType` and give the constant that type explicitly. That way a nullable property gets a nullable constant and `Expression.Equal` type-checks. For enums I use a static options instance with `JsonStringEnumConverter`, which accepts a member name and still reads a plain number. A non-JSON value still passes through unchanged, now typed as `targetType`. Anything that fails to convert still lands in the existing catch block.

I leave the explicit branches for listed types alone. The other files change alongside this one, and none of them depends on these helpers' signatures.

The tests should pin down each case. For includes, add a `GroupClaim` and call `Get` with `g => g.GroupClaims.Select(c => c.ClaimId)`, then check that the claim loads after the change tracker is cleared. For culture, run the isnull/isnotnull filter with "IsNull" while `CultureInfo.CurrentCulture` is tr-TR, and restore the culture afterwards. For nullable values, apply a greaterthan filter with an ISO date string on nullable `updateDate`. For enums, filter `sectorType` by "Taxonomy" OR-ed with the number 1, and expect only the taxonomy sector back. A page-0 request returning the first page would be worth adding too.